The report interfaces, models and JSON converters now live under the Alsaren.vCloud.Report.Shared namespaces, but this client code still imports the old Alsaren.vCloud.Report.Interfaces and Alsaren.vCloud.Report.Models namespaces. It has to reference the shared locations so the client builds against the relocated report types.

This file pulls report types through using directives for Alsaren.vCloud.Report.Interfaces and Alsaren.vCloud.Report.Models. It also imports Alsaren.vCloud.Report itself, plus the UploadInfo-based CollectionChangedArgs alias. The interfaces and models have moved to Alsaren.vCloud.Report.Shared.Interfaces and Alsaren.vCloud.Report.Shared.Models, so the old directives no longer point where these types live. Only the two imports need to change. I keep the plain Alsaren.vCloud.Report import, since another file in this move also keeps it, and the alias is unrelated. I am not adding type aliases or forwarding shims, because the move is a clean namespace split.

Many other client files need the same swap. A few also pick up Shared.JsonConverters in place of the old JsonConverters namespace. Some drop imports that now have no replacement, such as Report.Managers.Interfaces, Report.Extensions, Report.Plugin.ViewModels and ReportTemplate.ViewModels. For each of those I still need to confirm that nothing in the file used them. The build is the real test. There should be no unresolved type names and no ambiguous references, because the old and new namespaces must not both define the same type.